When a device task ID points to no existing task, executing the device task crashes with a null reference instead of failing cleanly. The missing task should produce the intended "task does not exist" business error, which stops the device task.

Right now `Exceute` calls `SetRelatedData` and then `Validation`. The comment on `CheckTaskExist` says `SetRelatedData` already dereferences `Task`, so a null `Task` blows up there before any existence check can run. That makes the check meaningless. The check itself is broken too. When `taskControlService.Task` is null it builds its message from `taskControlService.Task.DEVICE_INTERACTIVE_TASK_ID`, so the guard would throw a NullReferenceException itself rather than the BusinessException.

I'll call `CheckTaskExist()` first in `Exceute`, ahead of `SetRelatedData`. I'll keep the rest of the order, since the other checks still need pickDetails loaded. For the message argument, the ID can't be read from a null `Task`. I'll pass `string.Empty` for now instead of guessing another source for the ID. Whether the service exposes the requested ID somewhere still needs a look. I'll also update both comments to match the new order. If `Validation` calls `CheckTaskExist` again, that is a harmless repeat. A test should set a null `Task` and assert a BusinessException, not a NullReferenceException, and that `SetRelatedData` is never reached.